The duplicate scan in the main window misbehaves when it is limited to a chosen folder subtree. That filter compares each entry's own id against the set of chosen folders, so the items inside those folders do not match it. The scan should count every entry that sits directly in one of the chosen folders, and it should leave out the trash when asked. Items that are worn, linked to or cannot be moved must never be offered as extras to throw away.

Right now the window runs `model.FindDuplicates` on a worker thread. It passes a predicate that tests `inside.Contains(i.Id)`, but `inside` is the set of folders in the chosen subtree, so an item's own id almost never matches it. Folder containment has to be tested through `ParentId`, the same way the API path tests it when it calls `Duplicates.Find`. I plan to route the scan through the nested `DuplicateScan`, which already has `IsPinned` and a `Find` that hands `IsPinned` to `Duplicates.Find` as the protection predicate. I will give it fields for owner, model, mode, typeName, leaveOut, worn, linked and the include predicate, and pass its `Find` to `Task.Run`. The include predicate becomes "parent in `inside` (or `inside` is null) and not under trash when skipTrash is set". Skipping the trash becomes part of the filter rather than a separate argument.

For pre-marking I stop reading `e.Worn` off the extras and check the same `worn` set the scan used, so marking and pinning agree. `IsPinned` calls `owner.WhyNotMovable` and `InvRules.Descendants`, which is why the scan needs a reference back to the window. Tests should cover four cases. A duplicate pair inside a chosen subtree is found, and `inside` being null still scans everything. With skipTrash set, copies in the trash are not reported. A worn extra in a group flagged Clear is not pre-marked. A link target or a folder holding one is never offered as a free extra.